Core and the branding lookup are full of defensive null checks: missing media tables, null marker lists or entries, a storable created at quit. They hide start-up ordering mistakes instead of surfacing them. Drop them, so a broken invariant fails loudly where it happens.

Right now `start_first_media` only calls `ElsatorMedia.get_first` when `DataManager`'s `medias` is non-null. `destroy_markers` returns on a null list, iterates a `ToList` copy and skips null entries. `on_application_quit` builds a fresh `CoreStorable` if none exists, and saves that empty one. `ElsatorBrandingLevel.get` returns null when `branding_levels` is not loaded yet. Each guard turns a "tables not loaded" or "storable never created" bug into quiet wrong behaviour. At quit, for example, a blank storable gets saved over real state. I want these to throw a null reference at the point of misuse.

Iterating `markers` directly is only safe if `destroy` does not modify that list, so I still need to check that. The tests each define their own `media(id)` lookup in `TestcFlow` and `ViewerFlow`, so I'll move that into `Player.media` and update the callers. Tests should show that start-up, marker cleanup and quit still run normally with data loaded.